From the adventure map, the only way to change maps is to step to the next map in the list or back through the history. There is no way to jump to a specific, named map scene and have that jump recorded in the map history so that "back" still works. Map transitions should also be able to play an optional sound effect, including when going back to the previous map.

Today GotoPreviousMap checks IsZoomInProgress, calls AdventureState.Instance.TravelMapHistory(-1), and only if that succeeds sets MapSceneIsChanging and calls ZoomAndInvoke with allowCancel false. Nothing plays a sound, and nothing lets a caller go to an arbitrary map. I want a method that takes a map name, zoom target and clip. Like GotoNextMap, it pushes the map onto history with AddMapToHistory, then zooms, saves and calls ChangeMapScene(mapName) in the callback. I'm adding it here, next to the existing zoom flow and save behaviour, rather than having callers use SaveAndChangeScene. That way history stays consistent and MapSceneIsChanging is set.

For GotoPreviousMap I add an optional sound parameter defaulting to null, so existing callers keep compiling. The sound plays only on success, so a failed history step stays silent. In the new method null clips are skipped. It returns early if a zoom is running, before touching history, so double clicks don't push duplicates. Tests should check that history grows by one, that nothing changes during an active zoom, and that a failed back step plays nothing. The shop button elsewhere switches to the newer SaveAndChangeScene signature.